The small dialogs built in code (first-time setup, network sharing settings, feedback, licence) each repeat the same eight lines of window setup: title, icon, fixed border, centering, auto-size and font. Any change to how these dialogs look has to be copied into every form. They should share one place that gives them this common look.

Today the IlkKurulum constructor sets its Text to Sabit.ProgramBasligi plus " İlk Kurulum". It also sets Icon to Sabit._Icon, uses a FixedDialog border, turns off the maximize and minimize boxes, centers on screen, sets AutoSize with GrowAndShrink, and sets a 9pt Segoe UI font. AgPaylasimiAyarlari, GeriBildirim and LisansKontrol do exactly the same, and only the title suffix differs. Sabit already holds the shared icon and program title, so I'm putting a static helper there that takes the form and the title. I'm not using a common base form class, because that would change each form's inheritance and the helper is smaller.

The order of these property sets does not matter. They need not run before the layout panels are built, since the font and auto-size apply to the children either way. I keep the call at the very top of each constructor, where the old block was. A test should confirm that each dialog still ends up with the same title, icon, border style, disabled boxes, start position, auto-size mode and font as before.